The admin group-listing page checks group, user-admin and catalog permissions under several overlapping permission-type names, some of them view/edit variants. Sibling admin pages use yet other names for the same ideas. The permission types are being reduced to a single name per area, and this page has to check against that set. Otherwise it will not build, or it will check permissions the rest of the admin pages no longer use.

Today OnInit sets PagePermissionType to GroupsAndRolesPermissions_View. It sets hasUserAdminPermission from AccessGroups_Edit and hasCatalogAdminPermission from CatalogAdmin. The sibling pages use ManageGroups, ManageGroupsAndUsers, ManageDocTypes, UserAdmin and GroupAdmin for the same concepts. The cause is one concept split across many enum members. I am moving every page to one member per area: Groups, Users and Catalogs. Here the page gate becomes Groups and the catalog check becomes Catalogs. hasUserAdminPermission also becomes Groups, because its old value, AccessGroups_Edit, was a group-edit permission, not a user one. The other group page maps its check to Users because its old name covered users. I am mapping each old name by what it meant, not by the field name.

The view/edit split is gone, so I need to check that the page gate does not quietly grant edit ability. I think that is fine here, because the edit rights come from the separate per-row checks, which still depend on hasGroupAccessRestriction and the catalog membership-limit setting. Those settings reads and the isAdministrator logic stay as they are. Every other reference to the old enum names still needs a look, as do any stored permission rows keyed by name. A test should confirm that a user holding only Groups can open the page and that Catalogs alone turns on the catalog column.